In the UnionPay payment code, the four request builders for payment, refund, order query and refund query each store the result of CreateSign in a local variable named getMd5. The name reads like a method call and ties the value to one hashing algorithm, even though the value is simply the request signature that gets logged and sent as the "sign" field. Please give that variable a name that says what it is. Requests, signatures and log output must stay exactly as they are now.

Right now each of the four request paths (消费, 退款, 查询 and 退款查询) builds reqJson field by field and calls CreateSign(reqJson, key). It stores the result in a local called getMd5, writes it to the "得到签名数据" log line, and then adds it under the "sign" key before logging the full parameters. The name is misleading in two ways. The "get" prefix makes it look like a method, and "Md5" states an algorithm that the caller does not decide. That choice lives inside CreateSign, which I am not touching, so the local shouldn't claim to know it. What the value is, from the caller's side, is the signature, and the dictionary key it ends up under is already "sign".

I'll rename the local to sign in all four places. That matches the key the value is already added under, and it stays accurate if CreateSign ever changes how it hashes. Something like md5Sign would keep the algorithm coupling, so I'm not using it. Pulling the compute-log-add sequence into a shared helper would be a larger refactor than asked. The log prefixes also differ per path, and the two query paths include payparm.TryCount, so a helper would need extra parameters. I'm keeping this to a rename.

The rename has to leave behaviour exactly as it is. The comment above the first block warns that the signature covers only the fields added before "sign", in insertion order. So the call to CreateSign must still come before reqJson.Add("sign", ...), and nothing may be inserted between them. The string literal "sign" used as the key must not change either, and I'll check that the new local name doesn't shadow or collide with any other sign identifier in these methods. The log message texts stay the same character for character, since someone may be searching logs for them.

No other code should need changes, because the variable is local to each method. For verification, a test or a manual before-and-after check should build each of the four requests with fixed inputs. The nonce_str comes from DateTime.Now, so it has to be held constant for that comparison. Then it should confirm that the serialized reqJson, including the sign value and the field order, is identical to what the current code produces.